Resource names in the Android app follow no single convention. Layouts are named in PascalCase (ListViewItemTweet), view IDs mix camelCase with bare words such as background, status or favorite, and drawables are named after old screens. Because all IDs share one global namespace, the same short name ends up meaning different things in different places, and it is hard to tell which layout an ID belongs to. The layouts, IDs, drawables and menus should be renamed to one consistent lowercase, underscore-separated scheme that groups each name under the screen or cell that owns it. Behaviour must stay exactly the same.

The tweet list adapter inflates ListViewItemTweet when it has no row to recycle. It finds a ViewStub with the ID body and picks one of three body layouts from GetItemViewType: title and background, title only, or no title. It inflates that stub, then fills a ViewHolder by looking up views by ID. When it binds a row, it tints the category_circle drawable with a LightingColorFilter in the category colour, and it loads the contributor photo with contributor_placeholder as the fallback. The code works, but the names are a mix. The layouts use PascalCase, while many IDs are bare generic words: background, gradient, status, domain, time, favorite, contributor.

The real problem is that every ID sits in the one Resource.Id class. In the tweet detail fragment, favorite is also looked up as a menu item through menu.FindItem(Resource.Id.favorite). So one constant names a cell view and a menu action at the same time. Nothing breaks today, because FindViewById and FindItem are scoped to their own trees. Still, reading Resource.Id.favorite tells you nothing about where it lives. I want each name to say who owns it: tweet_cell for the layout, tweet_cell_stub for the stub, tweet_cell_type_* for the three bodies, and tweet_cell_* for the views inside.

One option is to leave the generic IDs alone and rely on scoping. I am not taking it, because the collisions are exactly what makes the code hard to follow. Another option is to rename in stages and keep the old names as aliases for a while. But that would leave two names for each resource, and a rename is cheapest done all at once. So I rename the XML resources and every C# reference together, across the layouts, drawables and menu.

The risk is that a mismatch does not always fail at compile time. If tweet_cell_background exists in only one of the three body layouts, the build still passes, but FindViewById returns null for the other view types. That holds only if the old ID was likewise missing from those variants; whatever each variant defined before, it has to define again under the new name. The binding code dereferences holder fields such as CategoryType, Domain, Status and ContributorName. A field that was set before and is null now would crash only for one row type. A few IDs keep their old names here: icon, title and contributorPhoto. I still need to check that the renamed layouts define them. The drawables shape_background_category_icon and thumb_placeholder must actually exist, or the build fails.

Other code has to move with this. The contributor adapter switches to contributor_cell and its prefixed IDs, and it uses the same thumb_placeholder. The tweet detail fragment moves to menu_tweet_detail, action_* menu IDs and tweet_detail_* view IDs. The main activity moves to baselayout, mainmenu, mainmenu_item_* and icon_* drawables. The TweetService.Filter values OneCategory and MyFavorites become Category and Favorites, so every caller of those needs updating. I will search for leftover references to the old names, in XML as well as C#.

A test should inflate a row for each of the three view types and check which holder fields are non-null. It should confirm that each type finds the views it found before, and that binding a tweet sets the category tint and the placeholder without throwing. For the detail menu, a test should check that exactly one of the favourite and unfavourite items is visible, matching IsFavorite.